The pull-side data-sync code and several services have piled up `using` directives and aliases nobody uses anymore, such as the CheckinSite DTOs and the `CheckinSiteInfo` alias. Clear them out so each file imports only what it actually uses. That makes real dependencies easy to see and the namespaces easier to reorganise later.

This puller file imports the `Entity.Dtos.CheckinSite` namespace, `Infrastructure.Web.Handler` and `OnsiteClient.Repository.Repositories`, and declares a `CheckinSiteInfo` alias for the CheckinSite aggregate. As far as I can tell, nothing in the file uses any of them. Probably they were left over from copy-paste between the pullers. `PurchaseIntentionPuller` and the delivery puller carry an overlapping stale set, so I am cleaning them all in one pass rather than file by file. I keep `AttendeeInfo`, since it still looks referenced.

The risk is extension methods and attribute types that are resolved only through a namespace import. Before dropping `Repositories` or `Web.Handler`, I need to confirm that nothing in the file binds to them that way. The compiler is the real check: a clean build, with no new CS0246 errors or missing-extension errors, is what proves the removal is safe. There is no runtime behaviour to test, because these are import-only edits in this file.